The integration code that builds the fake cast of NPC faces and the demo ban and crew lists is cluttered with explicit casts. Every null check on an NPC or a sprite casts both sides to UnityEngine.Object, and every ban entry without an expiry passes a null cast to DateTime?. These casts make simple lines hard to read and suggest that something subtle is going on when it is not. I want the lines written plainly, with exactly the same behaviour: destroyed NPCs and missing faces are still skipped, and the same entries still carry no expiry.

Right now the loop over the NPC registry writes its null test as a cast of npc to UnityEngine.Object compared with a null that is also cast to UnityEngine.Object. The face check after the mugshot getter does the same, and so do the two lookups that read p.Face from the cast before handing the sprite out. The comment above the first check explains that the cast brings in Unity's equality, which treats destroyed objects as null. Further down, every BanList.Entry built for the fake unbanned players, the fake bans and the two demo crews passes a null cast to DateTime? as its third argument. The only exception is the motel ban, which passes DateTime.UtcNow.AddHours(20).

None of these casts should be needed. C# picks operator overloads by static type. So if npc's declared type derives from UnityEngine.Object, a plain npc == null already binds to Unity's overloaded ==, and destroyed objects still compare equal to null. Sprite is a UnityEngine.Object, and Face is assigned from a Sprite local, so face == null and p.Face == null also go through Unity's operator. For the ban entries, a bare null converts to DateTime? without help when the constructor's third parameter has that type. I plan to drop the casts and keep the behaviour.

Two things need checking before I rely on that. First, I have to confirm that the registry element type really derives from UnityEngine.Object. It probably does, since the code reads FirstName and LastName from an NPC object and the existing comment talks about destroyed objects. If the element type were an interface or plain object, npc == null would fall back to a reference comparison and destroyed NPCs would stop being skipped. Second, I have to look at BanList.Entry's constructors. If there is an overload whose third parameter is some other reference or nullable type, a bare null becomes ambiguous and the code will not compile. The compiler will flag that, but it is cheaper to check now.

I am shortening the comment on the NPC check to match. It should still say that Unity's equality treats destroyed objects as null, because that is the reason the check is written against null at all. The comments about a throwing mugshot getter and about name trimming stay as they are. Nothing else in this file needs to change. Some other files get similar readability passes at the same time, mostly variable renames such as callbackId to verifiedId and tcid to transportConnId. Those are independent and do not touch these call sites.

The alternative would be to keep the casts and only reword the comment, or to switch to the implicit bool conversion with !npc. A cast-free == null reads most directly and keeps the same operator. Using !npc would be a style change across the file for no gain, and some readers find it less obvious.

A test should pin down that behaviour is unchanged. A destroyed NPC in the registry must still be skipped. An NPC whose mugshot getter throws, or returns a null sprite, must not appear in the cast. The two face lookups must still return false when the stored Face is null or destroyed. Every fake ban and crew entry except the motel ban must still report no expiry.